When I browse a domain entry, its children leave out everything under the Configuration container (for example CN=Sites). The search should include the configuration root's children whenever that root sits directly under the entry being expanded. Right now that subtree is effectively hidden from the domain's view.

In searchAllChildren the code looks up the config root with GetConfigRootEntryByDomainEntry(entry). It uses that root's DN as configRootPath only when configRootEntry.ParentDN != entry.DN. The condition is backwards. When the configuration container is a direct child of the domain entry (ParentDN equals the entry's DN), the path falls back to string.Empty. The second branch of the query then matches only rows with an empty parent DN, so the Configuration subtree's children never show up. The fix is to flip the comparison to ==. The comment needs the same correction. The null check and the empty fallback stay as they are.

I keep the empty-string fallback rather than skipping the second branch. That keeps the query shape unchanged. A test should save a configuration entry whose ParentDN is the domain root, plus a Sites entry under it. It should then assert that SearchAllChildren(root) returns the Sites entry.